The enhancement flow labels its audit records poorly. The per-attempt note on the enhanced item is filed as a "result". The gold fee goes under a generic enhancement reason. Materials spent on an attempt are logged as a crafting cost, though nothing is crafted. I want these to use the shared audit vocabulary: the item note marked as an attempt, the fee as an enhancement cost, and spent materials as consumed, matching other consumption paths such as return scrolls. Audits and anomaly checks that group or filter by reason then classify enhancement activity correctly.

Each attempt writes an item note on the target with amount 1 before and after, in Equipment or Inventory depending on `equipped`, under `EnhancementResult`. `ConsumeBaseCost` charges a positive `goldFee` through `WTPlayerGold.ApplyDelta` with `WTGoldReason.Enhancement`. It then walks material stacks, noting each stack's spend under `CraftingCost` and marking the location "Destroyed" once a stack hits zero. The problem is labelling: the reasons do not describe what happened. I'll switch to `EnhancementAttempt`, `EnhancementCost` and `Consumed`, in step with other sites moving to the same shared names, like the return scroll now using `Consumed`.

I considered a dedicated enhancement-material reason but rejected it. The note already passes "enhancement" as context plus the correlation id, so the source stays traceable. A generic `Consumed` also keeps the classification in sync with other consumption paths. I still need to check the anomaly helpers that branch on reason, such as `IsSameOwnerBookkeeping` and `IsRollbackItemReason`, plus any reporting or persisted rows keyed on the old names. A test should pin down three things. One attempt with stacks of 3 and 4 and a need of 5 yields `Consumed` rows 3→0 "Destroyed" then 4→2. The fee row carries `EnhancementCost` with a negative delta, and a zero fee writes no gold row. The item row uses `EnhancementAttempt`, and all rows share one correlation id.